Exporting the display report to PowerPoint has several problems. When two users export at about the same time, they can get file names that collide, and the cleanup step after an export deletes every other file in the uploads folder, including another user's report that is still being downloaded. A slide whose picture cannot be loaded ends up with no image at all instead of the "not available" placeholder. The export also fails when no start date is chosen, and template streams are left open. Exports should be isolated per user and always produce complete slides.

Right now the export names its output file from only the date and `DateTime.Now.Millisecond`. Two users exporting on the same day can end up with the same name. After writing the file, the cleanup loop deletes every file in `folderRoot` except `fi.FullName`. So one user's export wipes out another user's pending download. Putting `userInfo.EmployeeId` first in the file name, with an underscore after it, fixes the collision. Limiting the delete to files whose name starts with `EmployeeId + "_"` means each user only cleans up their own old exports. I check the prefix with `StartsWith` on `Path.GetFileName` because the full path begins with the folder name. The trailing underscore keeps an id like "12" from matching files that belong to "123".

In the image helper, when `bytes` is null the method returns early. The `ImagePart` that the slide's relationship id is supposed to point to never gets added. The slide is left missing its picture, and possibly with a dangling reference. Instead of skipping, I load `tempImage` from disk, so the placeholder fills that spot. This assumes `tempImage` exists on disk, which is probably true since it is built from the site root.

`CloneSlidePart` passes `slideTemplate.GetStream(FileMode.Open)` straight into `FeedData` and never disposes of it. Wrapping it in `using` releases the part stream after copying. This matters because the template file is checked with a file-in-use test elsewhere. Also, `Convert.ToDateTime(FromDate)` is called directly when computing the previous month. I think it throws, or gives a meaningless date, when no date was picked. When `FromDate` is null I fall back to `DateTime.Now`.

The other export page has the same clone, image, naming and cleanup code, so it needs the same fixes. A test should check three things. First, two users exporting at the same moment get distinct files, and neither one's cleanup removes the other's. Second, a missing image produces a slide with the placeholder. Third, an export with an empty start date completes and covers the previous calendar month.